The frm3dTools form still carries a private routine for launching the external GS viewer that nothing seems to need any more. It creates a stray "tmp" folder next to the viewer and holds dead branches. As the form's helpers are being reorganised, that leftover should go, with the tools form still building and behaving as before.

Right now OpenGSViewer exits when g_GsViewerEXE is empty. Otherwise it splits the viewer path with GetFileName and always creates a "tmp" folder beside the executable. It then builds strImage, but both branches of the "https://" check just assign argS, and the File.Exists test has an empty body. Finally it starts the viewer in its own folder, passing the argument quoted, or nothing when the argument is empty. The routine is private and mostly no-op logic, and the folder it creates is a side effect nobody uses. Tidying it would leave nothing worth keeping, so I'm deleting it rather than fixing it.

Other partials of frm3dTools are also being cleaned up: ExtractZipFile goes, and helper calls move from modGsGOAM to modFeaturestoPointCloud. So before deleting I still need to search every partial of the form for a caller of OpenGSViewer. The check afterwards is a clean build, plus making sure the dropped-file handler that follows still compiles and opens files as before.